The zone client packets wrap values in casts to int before writing them as packed ints, even though the values are probably already ints. The casts clutter the serialization code and hint at a type mismatch that does not exist. I want the redundant casts gone, with exactly the same bytes on the wire.

The Pack methods of ZoneClientUpdateVisiblePacket, ZoneClientUpdateHardPointDefaultTargetsPacket, ZoneClientLogMessagePacket and ZoneClientShowProgressPacket pass entityId, remaining and total through an explicit (int) cast before calling WritePackedInt. If those fields are already declared as int, the cast does nothing. It is just noise. The same pattern shows up elsewhere in the project: ZoneServerCommandPacket, some float casts around Math.Min in the energy code, and a redundant NetworkGamer cast in a foreach. So I am treating this as one sweep rather than a change to a single file.

The one real risk is overload resolution. If any of these fields turns out to be uint, long or an enum, dropping the cast could make the compiler pick a different WritePackedInt overload, or fail to compile. The first would change the wire format. I still need to check each field's declared type, and make sure the matching Unpack reads it back with ReadPackedInt. A round-trip test per packet should confirm this: pack, unpack, compare the fields. It should also check that the serialized bytes match what the cast version produced, including negative and large values for remaining and total.